Instantiating a prefab in our UI code still goes through a redundant cast to GameObject, done with `as` or with a parenthesized cast. This is noise and inconsistent across scripts. Object cloning should read the same everywhere, relying on the typed result, with runtime behaviour unchanged.

In UIVipSystem the two pooling loops grow `itemVips_Yes` and `itemVips_No` by cloning `vipDesItem_Yes` and `vipDesItem_No` through `GameObject.Instantiate(...) as GameObject`. The cast exists because the older API returned a plain Object. If the templates are declared as GameObject, which they probably are, the generic overload already returns a GameObject and the `as` does nothing. Worse, it would quietly turn a wrong type into null instead of failing at compile time. The clone is then used straight away through `go.GetComponent<Item_Vip>()` and `go.transform`.

I'm removing the cast rather than switching to an explicit `(GameObject)` cast, because a typed return needs no cast of either kind. The same cleanup applies in many other UI scripts, for example UIDPS, UIRecharge, UILoading and UISagecraft, so the codebase ends up consistent. Where a template field is typed as something other than GameObject, the compiler will say so, and that spot still needs a look. Behaviour should not change: same names, parents and pooled lists. The test is simply that the project compiles and the VIP description items still spawn and attach as before.